The computer test's message-deletion check sometimes fails even when nothing is wrong. During the test the game can randomly drop a spam message at the top of the inbox. That breaks the two current checks, which expect the count to fall by exactly one and the top title to change. The test should still prove that X deletes the selected message and that the remaining messages move up in their original order. It should stop failing when a stray message arrives meanwhile.

Right now the Snap record keeps only the inbox count, the first message's read flag in Read0 and the first message's title in Title0. The messages check compares the m0 and m2 snapshots. It asserts the count dropped by exactly one and the top title differs. The game draws spam at odds of 1 in 52000 a frame, and the harness runs for up to 600 frames. So a spam message can occasionally land on top of the inbox between the snapshots. When it does, the count is off by one. The top-title check also passes for the wrong reason, or the test fails outright. That is a flaky test, not a game bug.

I'll swap Title0 for a Titles list holding every title, built with ConvertAll over p.Inbox. I could just loosen the count check to allow one extra message, but that still says nothing about which message went away or whether order held. Instead I check that before[0], the message X removed, is nowhere in the after list. Then I check that the remaining before titles match the tail of the after list, element for element, in the same order. Any spam that arrived can only sit above them, so comparing against the tail leaves room for it without weakening the check.

There are edge cases. If two messages shared a title, DoesNotContain could misfire. That is probably not an issue with the starting inbox, but it is worth a look. The tail comparison assumes m0 had at least one message; Read0 being checked implies it did. Read0 still reads from index 0 for the m0 and m1 snapshots and stays as it is. No other code needs to change.